On the solitaire game-over screen ("You won!"), the "Play again" and "Menu" buttons do not do what their labels say. Both only switch back to the game panel, so a player who wins cannot start a fresh deal or get back to the home menu from there. "Play again" should deal a new game with the same draw setting, and "Menu" should go home.

Right now the game-over panel builds both buttons with TagButton. The play-again button carries the tag "BtnPlaySolitaireGameOverScreen" and the menu button carries "BtnHomeMenuSolitaire". Then the same click handler goes on the first child of each: sr.guiPanelsManager.switchPanel(2). Index 2 in the panels array is GamePanel, so both buttons simply hide the overlay. Whatever the tags were meant to trigger probably never runs through this path, and nothing deals a new game. I'll build them with global::Build.Button instead, with their own actions. "Play again" calls gui.btnPlaySolitare with sr.GSM_Solitaire.noOfCardsToDraw, so the player keeps draw-one or draw-three. "Menu" calls gui.BtnHomeMenuSolitaire and still switches to panel 2 so the overlay clears. This uses the same -0.5f depth as the game-over texts. Wiring explicit callbacks is clearer than leaning on tag lookups.

In GSF_Solitaire, GameoverAnimtionRunning is never reset before switchPanel(4) shows the menu. A new deal started from that menu would probably still see the flag set, so I clear it right after the wait. Separately, the test helper should seed only after the scene is built, so scene construction no longer eats random numbers. That moves the expected deals in the existing tests, which need new seeds and expectations. A test should win or force game-over, tap "Play again", and check that a fresh seven-column deal appears.